Almost every UI test begins the same way: create a fake server, sometimes with a tweak to its data, then start the app at its home screen with it. Those two steps are repeated everywhere. Tests should get a running home and its server in one call, so setup stays uniform and short.

Today each test writes `using var server = new Server(...)` and then calls `App.StartAtHome(server)`. One test passes a lambda to the `Server` constructor that adds a `MenuBackgroundAlpha` entry to the first app's `AppSettings` before the app starts. The rest use the plain constructor. I want a single helper on `App`, probably `App.Home`. It builds the server, optionally takes that same data-tweaking delegate, starts the app at home, and returns the server. That keeps the `using` disposal in each test, which matters because tests still read from `server` afterwards.

Taking an optional delegate rather than a prebuilt `Server` keeps the customised case in one call too. The order is the edge case to get right: the tweak has to reach the server data before the app starts, or the config test would not find "0.42" in `LatestAppConfig`. Every test file that uses the two-step pattern needs the same swap, and the existing assertions already pin the behaviour down.